The spreadsheet command code still uses the DevExpress.SyvoRia namespace and the SyvoRiaStringId / SyvoRiaLocalizer names. The rest of the product expects DevExpress.XtraSpreadsheet. As long as that mismatch stands, the conditional-formatting rule-editing validators, number format commands and related forms refer to types under a name that does not fit the product. Rename them consistently so the code builds and localized captions resolve under the XtraSpreadsheet naming.

This file holds the two-point colour scale validator. It lives in DevExpress.SyvoRia.Commands and imports the SyvoRia Forms, Localization and Model namespaces. Its PopulateValueInfos adds the low point and then the high point, each labelled with a SyvoRiaStringId entry: NewEditConditionalFormattingRuleForm_MinimumPoint and NewEditConditionalFormattingRuleForm_MaximumPoint. Nothing is wrong with the logic. The only problem is the naming, which has to move to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. I keep the order and the value/type pairs exactly as they are so validation behaviour doesn't change.

A type alias or global using that maps the old names would be a shortcut, but it would leave two names in circulation. A plain textual rename across every file is cleaner. The same rename has to reach the three-point scale validator, the data bar validator, the visitor that fills view models through the localizer, the accounting currency command's MenuCaptionStringId, and the select-ranges commands, including the Commands alias that spells out the full SpreadsheetCommand type. Any file I miss will fail to compile, so a clean build is the main check. A test should confirm that the colour scale validator still reports the minimum and maximum labels in low-then-high order, and that localized captions still come out as before.